The obsolete-field rules for formulas rely on the formula's pre-built execution object to know which fields a formula reads. When that object is missing or stale, obsolete fields in the formula text go unreported. The rule base, the filter rule and the single-field rule should all work from the formula text against the owner's current fields. A formula that does not parse should report nothing rather than raise an error.

Right now GetChampsObsoletes in the base rule first checks that formuleText.TextFormuleObject.FormuleExecution exists. It then reads FormuleLiees.FormulesChamp from it and keeps the links whose Champ has Obsolescence.IsObsolete set to true. So the answer depends entirely on that cached execution object. The base already has a separate part, EnumererChampDansFormuleAssocie, which re-interprets the formula text with Interpreteur.Interpreter against champOwner. It returns no fields when the interpretation fails. I'll make the class partial and have GetChampsObsoletes pull from that method instead of duplicating the lookup. The behaviour for a formula that does not parse stays "rule respected", because the sequence is then empty.

The same idea carries into the filter rule. I'll replace its check on Formule.IsEmpty and its walk over Formule elements with TexteFormuleTelbeZa.IsFormuleVide() and an Interpreter call. A failed parse falls back to an empty sequence. The single-field rule's detail text should show Champ.Nom directly. The Interpreter calls need the three extra null arguments.

Each call now re-parses the text, which costs more but reflects the current owner fields. Duplicates from the base and the filter remain, and Distinct handles them where detail text is built.

A test should cover three cases. A formula with an obsolete field is flagged even when no execution object exists. An unparsable formula yields no fields. A filter with an empty formula checks only its own field.